Errors in the menu and at startup are being hidden. A menu row whose label, disabled check or value throws just shows the exception message. A feature group that fails to register only logs a warning. Real faults should surface clearly instead, so they get noticed and fixed.

Today `RowFor` wraps `n.Text`, `n.Disabled` and `n.ValueText` each in its own try/catch and puts the exception message where the label or value would go. The plugin's `Register` helper does the same for each feature group: on failure it calls `Log.LogWarning` and carries on. The result is a half-working mod. A broken node reads like odd text, and the "loaded: N actions" line can report a partial set as if everything were fine. Logging more inside those catches would still mask the fault, so I'm dropping the wrappers and calling the getters and each `X.Register()` directly. While I'm in the draw code, I'm also removing the second `GUI.contentColor = old`, since the colour is already restored before the result label.

The edge case I accept is that a throwing getter now escapes `RowFor`, probably through `Rebuild` into the GUI pass. A registration failure aborts `Awake` before the later registrations, the patching and the loaded log line. I still need to check whether `System` and `Exception` remain used in both files. A test should confirm that a node whose `Text` throws propagates out of `RowFor` rather than producing a row. It should also confirm that a throwing registration stops startup.